When a game's state is copied, trumps cards come out of the copy without the data that defines them: their units, name, number, image, info and the rest. Copying should give back a card that is still a trumps card and keeps all of its data. Otherwise copied game states can no longer compare or show trump cards correctly.

Copying a card goes through the card's data and its Copy method. TrumpsCard only has a parameterless constructor and a parser, and it does not override Copy, so a copy probably comes from the base class. That means either a plain base object or one missing the trumps fields: _units, _name, _collection, _number, _image, _info and _copyright. I'll add a copy constructor TrumpsCard(TrumpsCard) that chains to base(data) and copies those fields, plus a Copy override that returns new TrumpsCard(this). This follows the pattern the base copy constructor already sets up. Re-parsing the XML would need the source element kept around, so that is not an option.

Units are mutable objects. I'll build new TrumpsCardUnit instances rather than share references, so changes to one game state can't leak into another. I pass string.Empty for the unit field I'm not carrying over. The test should parse a card with an image, info, a number and one unit. It then copies it twice, through new Card(new Card(data), region), and checks that Data is still a TrumpsCard with the same id, name, image, info, number 3 and a single unit of amount 80.